Model classes with unknown JSON fields compare by reference on those extra fields. Two objects read from identical JSON are never equal and hash differently, which breaks dictionaries, sets and test assertions. Equality and hashing should depend on the extra fields' contents, across every model.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode adds `AdditionalProperties.GetHashCode()`, and the comment there admits this is the cached ExpandoObject's own hash, not its contents. So two instances with the same extra fields, whether deserialized separately or copied, are unequal and hash differently. An ExpandoObject has no structural equality. Comparing its contents by hand would mean walking nested values myself. The raw `_jsonExtensionData` is probably already a JObject, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give a deep comparison and a matching hash for free. DeepEquals should also treat two nulls as equal.

The hash contribution still sits behind the existing `AdditionalProperties != null` check. I need to confirm that this property is null exactly when `_jsonExtensionData` is empty, so that equal objects always hash alike. Every generated model has the same pattern and needs the same edit. A test should check three cases. Two objects deserialized from identical JSON with unknown fields must be equal and share a hash code. A differing nested extra value must make them unequal. Objects with no extras must compare as before.